On the FGTS payment screen, a mistyped digitable line should produce exactly one clear error alert and leave the pay button disabled. Today the page shows its own number-structure error on top of what the validation check reports, so the user gets a duplicate or confusing alert.

Once the fourth field of the digitable line reaches 12 characters, the page trims it to 12 and awaits validateModuleDigitableTen on the completed line. On success it enables btnToPay. The failure branch disables the button and then calls showMessageErrorInNumberStructure. The comment above the check says only the bank-bill branch shows a message and a failed utility check just keeps the button disabled. That no longer holds: the check now reports its own error. The same change has already been made on the Boleto page after ValidateBoletoBancario. I will drop the page-level call rather than silence the check, so the message comes from the place that knows what failed. I will also rewrite the comment.

The failure branch should still disable btnToPay. A test should type an invalid FGTS line and assert exactly one alert, answered once, with the button left disabled. A valid line should raise no alert and enable the button.